Replaying the immune-cell game after winning a stamp does not give a proper second round. Germs come back smaller each time. Germs hit in the earlier round cannot be hit again. The round cannot end a second time. The scene's sounds and touches stay tied to the end-of-round state. A replay should behave like a fresh round, with germs at 0.7 to 1 times their scene size, and should end with the stamp popup again.

In Sc_ImmuneSystem, the reset loop multiplies each visible germ's localScale by a random factor between fEnemyScaleMin and fEnemyScaleMax. Because the factor is applied to whatever scale the germ already has, every replay shrinks the germs further. The end of a round also switches things off. Hit germs have their colliders disabled, and the cell's collider is turned off. The sceneState and isEndGame flags mark the game as over. The stamp popup takes over the sound manager. The reset loop restores none of this, so a replay starts in a broken state. I will record each germ's scene scale once at setup and set it back at the start of every reset before the random factor is applied. I will re-enable each shown germ's collider, set sceneState back to Ready, clear isEndGame, turn the cell's collider back on, and point eventController at the scene's SoundManager again. Find only returns active objects and the guide is hidden after each intro, so I will keep a reference to the Guide from setup.

The existing test will gain a replay step after the first stamp. It should check that a scene sound is playing, that the Guide is present, and that the first eight germs are scaled between 0.7 and 1. It should then punch every germ once it is active with its collider enabled, and expect PopupStamp to open again. The test will set the stamp count to 4 before the first round. I probably need that so the stamp popup offers a replay.